The procedure reply bulk action controller in the Tendering area does not build. Its generated partial class is declared in several pieces that disagree about its base class: one names the common library's business line management controller base, another names a Tendering-local one. Several pieces also import namespaces the controller does not use, some of which may not resolve in this project. I want every piece of ProcedureReplyManagementBulkActionControllerGenerated to name the same base class, with only the imports it needs, so that the Tendering controllers compile and behave like their sibling bulk action controllers.

Right now this piece declares ProcedureReplyManagementBulkActionControllerGenerated as deriving from Fenlalio.CommonLibrary.MvcLib.BusinessLineManagementControllerBase, closed over ProcedureReplyManagementBulkActionModel. Another piece of the same partial class derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. C# requires every partial declaration that names a base class to name the same one. Two different bases is a compile error by itself, whatever else is wrong.

I am settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase for every piece. The code hints at two other choices. One is the Fenlalio library base. The other is the Tendering-local base that the second piece names.

I am not choosing the Fenlalio base because it probably lacks whatever the BLTemplate layer adds on top of it. I am not choosing the Tendering-local one because a base for a single area makes the bulk action controllers diverge from each other for no reason. Before committing I still need to check that AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase exists, takes one model type parameter, and is not sealed against this model. The generic argument stays the same in both pieces: it is written fully qualified in one and through a using in the other.

Alongside the base class, I am trimming the usings that nothing in this piece references. In this piece that means:
- the Services.Library.Common namespace
- BI.InterfaceDefinition
- Mvc.Common.Domain
- the generated providers namespace
- the Tendering proxies
- the EDocumentManagement namespace
- WebPage
- the Files.Helpers namespace
- a handful of contracts and extensions namespaces

Some of these probably point at assemblies this project does not reference, which would add "type or namespace not found" errors on top of the base class conflict. Removing them is low risk as long as nothing in the rest of this file resolves a type through them. Because that holds for this file only, I have to recheck each one against the whole file, not just the declaration line.

The same cleanup applies to the other partial pieces of this controller. They drop Licensing, the MemoryModel and Graph namespaces, TemporaryFileManagement, the Commons, Portlets and Message namespaces, and the DataControls and validator namespaces. The class's fields, constants and screen codes need to exist in exactly one piece. The other pieces refer to members such as AREA_NAME, availableScreenCodes and the advanced-search and cancel-replies argument fields. If any member ends up defined twice across pieces, or not at all, the build breaks again.

Duplicate using directives within one file, such as the repeated MetaModels and TreeModel imports, only produce warnings, so I am leaving them alone. One edge case is ambiguity. If both the Fenlalio MvcLib namespace and the AlneDex.BLTemplate.Mvc namespace are imported and both define BusinessLineManagementControllerBase, an unqualified reference would be ambiguous. Writing the base fully qualified avoids that.

For verification, the strongest check is that the project compiles with all pieces agreeing on the base type. Beyond that, a test should reflect over ProcedureReplyManagementBulkActionControllerGenerated and assert that its BaseType is AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase of ProcedureReplyManagementBulkActionModel. That pins the choice so a later regeneration cannot quietly switch it back.